When a level resets the hidden-background reveal, the collapsed camera viewport is anchored at the wrong horizontal spot. It is offset by the hidden background's width instead of sitting at the screen's centre line. The reveal should grow from the intended point, and this should be consistent across all levels.

In SkrivenaPozadinaScaleToZero, kameraZaSkrivenuPozadinu gets a zero-width, zero-height rect. Its x is computed as pocetnaPozicijaXSkrivenePozadine plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The y uses pocetnaPozicijaYSkrivenePozadine plus 576, which is half of 1152, and is divided by VISINA_EKRANA. So the vertical anchor is offset by half the screen height, but the horizontal one is offset by the hidden background's width. That mismatch puts the anchor point off the intended centre. I will make x symmetric with y by adding SIRINA_EKRANA / 2f. The 2f keeps the division in floating point.

Rewriting this as a per-level constant would only repeat the error. The same expression is copied into many Level classes and another shared helper, so each copy has to get the same fix. Level18's comment names SIRINA_SKRIVENE_POZADINE and needs updating too. Other code that grows the rect from this anchor probably assumes the same formula and still needs a look. A test should check that after the call, rect.x equals (start X + half the screen width) / screen width, and that width and height are both zero.